The market depth rows, the imported-position row in Accounts, and neighbouring code in the option, scalper and position views still type instruments as GAIB, TradingInstrument or TradeInstrument. They also call contract-factor helpers on IPosition. The trading layer now exposes instruments through a common instrument interface, and positions through its position type. These views should build against that shared model so one instrument object can flow through every grid and ladder. Value columns must keep computing as they do now.

Today this file declares GetCurrentInstrument, the Instrument property and the static FormatVolume against GAIB. The imported-position row in the Accounts namespace also holds the result of ImportedPosition.GetInstrument() in a GAIB local. The value columns (cases 9 and 10) multiply price or amount by IPosition.GetContractFactor. Other views have already been moved, or are being moved, to Trading.Orders.IInstrument and OrderTypes.Position2. For example, PositionRow.GetCurrentInstrument now returns Trading.Orders.IInstrument. So this override should probably move the same way to keep the override signatures in step.

I'll retype these members to Trading.Orders.IInstrument and route the contract-factor calls through OrderTypes.Position2.GetContractFactor. I won't add an adapter or cast at each call site, because that would keep two instrument types alive. The logic stays as it is: the null guard in FormatVolume, the portfolio skip, and the fallback when halksymb is null. FormatVolume is public static, so every caller passing a GAIB needs a look. Probably some of those are in files I haven't touched yet. The same goes for any code that reads Instrument and expects GAIB-only members. A test should pin that the case 9 and 10 values equal price × size × contract factor for a sample instrument, that FormatVolume with a null instrument returns null, and that the imported row's price column still uses the fallback formatting when there is no instrument.